The ExplorerBar code calls Windows theming and icon APIs through wrappers that are hard to follow. Theme lookups go through a general native-methods class, while icon-to-bitmap conversion uses types and overloads whose names are unclear. I want these calls grouped under one readable, consistently named home, so the colour and icon code is easy to read and maintain, with no change in behaviour.

Today the scheme-detection helper and the NormalColors constructor open the "button" theme through NativeMethods.OpenThemeData. They read a system colour with GetThemeSysColor, index 13 in one place and 15 in the other, then release the handle with CloseThemeData by ref. The icon conversion code does similar native work through JNSG.a overloads and a JNSG.ad struct whose fields jn and jm are opaque. It is unclear that these are GetIconInfo, DeleteObject and the colour and mask bitmaps. I plan to move these declarations into one class, UxThemeNativeMethods. It gets readable members: OpenThemeData, GetThemeSysColor and CloseThemeData for theming, and GetIconInfo, DeleteObject and an ICONINFO struct with ColorBitmap and MaskBitmap fields for icons. I could keep the theme calls on NativeMethods and only rename the icon wrappers. But keeping everything in one place gives a single spot to check signatures.

The call sites keep their exact logic. They use the same colour indices and the same RGB comparison of 49, 106 and 197, and both bitmaps are still deleted after FromHbitmap. I still need to check whether anything else depends on the old NativeMethods theme entries before dropping them, and that the struct layout matches what GetIconInfo expects. A test should pin down that the scheme detection and the NormalColors values stay the same, and that icon-to-bitmap conversion still produces the same image.